The item geometry on the button bar is hard to read and maintain. Each item exposes its whole-item rectangle and its text-area rectangle only through two one-letter methods. Code that uses them is hard to follow, including the drag-and-drop hover and drop-indicator logic, the in-place label editor placement, hit testing, invalidation and scroll-into-view, and mixing the two up is an easy mistake. I want both rectangles available under clear, descriptive names that read like ordinary control geometry. Every caller should use those names, and behaviour must stay exactly the same.

Today the control asks each ButtonBarItem for two rectangles through methods named b() and c(). From the call sites, c() is the item's full bounds. It is used for SmallIcons, for the FullItem selection area, for invalidating a hot item after inflating it by 4 pixels, and for the scroll loops that compare Top and Right against hv. b() is the narrower text area. It sets the bottom edge used for hover detection and label-editor placement in the other views, and in LargeIcons it is the rectangle that gets grown by 2 pixels in hit testing. Nothing in the names says which is which. Readers have to infer it from context, and the hover code switches between the two several times within a few lines.

The fix is to give the rectangles names that say what they are: Bounds for the whole item and ItemTextBounds for the text area. I will expose them as read-only properties rather than renamed methods. They take no arguments and return a Rectangle, and a property matches the familiar Bounds convention on WinForms controls. Keeping them as methods with longer names would still read oddly. Adding the properties as wrappers while keeping b() and c() would leave two ways to ask the same question. So I replace the accessors and update every caller.

Rectangle is a struct, so each read returns a copy, just as the method calls did. Code that inflates the result therefore behaves the same as before, such as the local largeBounds.Inflate(0, 2) in hit testing or Rectangle.Inflate in the invalidation. Repeated reads inside the while loops in the scroll logic also keep their behaviour: each iteration re-reads the item's position after ScrollDown or ScrollUp has moved it. I still need to confirm that b() and c() are pure getters with no lazy layout or other side effects, because a property that hides side effects would be misleading. I also need to check that ButtonBarItem has no existing member called Bounds that would clash.

The callers span more than this file. The hover and drop-position code, the label edit setup, the hot-item invalidation and the scroll-into-view logic all change here. The hit-test routine, the topmost-item adjustment that calls h() and g() with a Top or Left, and the drop-indicator position calculation need the same treatment elsewhere. Other classes probably call b() and c() too. Because the old methods go away, the compiler will flag any caller I miss, which makes the sweep dependable.

Tests should pin down that nothing moves. Hit testing should return the same item for points inside the full bounds, and in LargeIcons for points within 2 pixels above or below the text area. The drop indicator should land at the same Top, Bottom, Left minus 3 or Right for each view and orientation. Scrolling an item into view should stop once its bounds fall within the visible area.